The free-copy adaptation of a deposit database has no test. Copies missing the template's yes/no columns (plan and control in sondeos, seleccion in secciones) should get them back. A regression test should pin this down, because the adaptation normally runs only on Access copies.

DepositDatabaseProvisioner.AdaptFreeCopy brings a free copy into line with the MDB template. From the test's own comment, it reads the template's columns and writes ALTER TABLE ... ADD COLUMN statements using the template's Jet types. It targets Access copies, which are awkward to run in a test. MariaDB accepts those same statements, so I can drive the column-reading and column-adding logic against a scratch MariaDB database. This file already uses MariaDB that way for provisioning tests, and I will follow that pattern rather than set up an Access fixture.

The test opens a CoreTestDatabases.Scratch of type MariaDb and runs Initialize. It then drops plan and control from sondeos and seleccion from secciones, so the copy looks like one that predates those columns, and calls AdaptFreeCopy. It should assert that both columns are back in sondeos and that seleccion is back in secciones, checked through GetTableSchema. The Count of 2 does not by itself catch one column being added twice in place of the other. Only the test file changes.